The screen fader and the tutorial HUD that ScreenManager creates or finds sit inside whatever panel their parent gives them, so they don't draw or sort on their own. They should each render in their own panel, so that fading and tutorial overlays layer correctly above other screen content.

Right now ScreenManager looks up or creates the ScreenFader (giving it a UIWidget when it builds one) and hides it, then looks up or creates the TutorialHUD and deactivates it. Neither object is guaranteed a UIPanel of its own. In NGUI a widget without its own panel is drawn by the nearest parent panel, so its depth and draw order follow that parent. That is probably why the fader and tutorial overlay can end up layered wrong relative to other UI. I want each to have a dedicated panel.

I'll check for a UIPanel on each object after the lookup-or-create branches and add one only if it's missing. That covers both found and freshly created instances and never stacks a second panel. I'm not assigning a depth here, and the panel's depth setting probably still needs a look elsewhere. A test should confirm that both objects end up with exactly one UIPanel, including when one was already present.